In the 4473 wizard, the method called SaveRecord2 saves nothing. It reloads the transfer record and its companion data, and LoadCheckBoxStates fills far more than checkboxes. The misleading names trip up anyone reading the page-change and reset paths. Rename them to match their behaviour, with no change in behaviour.

SaveRecord2 opens a DataAccess, reads the record state (including m_IsExisting from BlobReader), creates a fresh companion via CompanionProxy.NewCompanion when needed, and then calls LoadCheckBoxStates. That second method sets the companion's F4473 id from the transfer record and pushes companion values such as the mailing state into stateCombo and other controls. Neither name fits. I will call them ReloadRecordAndCompanion and ShowCompanionInControls. The page-change handler OnWizardPageChanged2 only triggers that reload, so ReloadOnPageChanged describes it better. The odd "2" suffixes carry no meaning, so I am dropping them rather than keeping them.

Every caller has to follow the rename: the page-change handler, the reset path after ClearTextFields, and the block that sets wizard.SelectedPageIndex after the reload. I also need to update the comment there that names the method. The event subscription for the renamed handler probably lives in designer code, and I need to check it. While I am here, the explicit IDisposable cast on da.Dispose() is unnecessary, so I will call Dispose directly. No behaviour changes, so existing tests only need to compile and pass.